Lookups through `main.getObject` are still wrapped in explicit casts to `GameObject`, written as `as GameObject` or `(GameObject)`. Other call sites use the returned value directly. Please remove the redundant casts everywhere so the access pattern is uniform and easier to read. Behaviour must not change.

In `checkKitchen`, the hint timer only advances while several UI checks all pass. These checks use the result of `main.getObject` in two ways. The "parpados" and "diaryObject" lookups call `GetComponent` on it directly. The "Chat", "Phone" and "newspapperClick" lookups first wrap it in `as GameObject`. Because some calls already use the value directly, `getObject` probably already returns a `GameObject`, so the casts do nothing except add noise. The same mix of `as GameObject`, `(GameObject)` and `(UnityEngine.GameObject)` shows up in diaryController, diaryCollider, newspapperCollider, HealthController, chatSkip, pedirComidaAlpha and LangController. I'll remove the casts in all of them together.

If `getObject` returns null, `as` on a null value still gives null, and the old code would throw on the member access anyway. Removing the cast therefore does not change the null case. The logic must stay the same: with the UI open the timer pauses and is not reset, and the comparisons stay as they are. There is no new behaviour to pin down in a test. Compiling the project and running a quick check that kitchen hints still appear should be enough.